The persisted load cycle unit records set their default units using a mix of enum names. Here the speeds default to RpmAngular, torques to NewtonMeterTorque and powers to KilowattPower. Other editor unit records name the same rpm, newton metre or kilowatt unit differently again, so one physical unit goes by several names. Every default should use the one consistent name per unit that the rest of the persistence layer uses. The meaning of each default must not change. That keeps defaults readable, makes them comparable across records, and stops them from drifting apart as the unit list evolves.

Today this record gives every unit field an initializer. The three load speed fields and FurtherLoadPointsLoadSpeedUnit start at PersistedUnitId.RpmAngular. The base, overload and further-point torque fields start at NewtonMeterTorque, and the matching power fields start at KilowattPower. The summaries promise rpm, newton metres and kilowatts, and that intent is fine. The trouble is the identifiers. The constant load editor units already assign Power_kW and Torque_Nm. The other editor records use RevolutionsPerMinute, NewtonMeters, Speed_RpM, Kilogram_mSquared and so on. The same unit is spelled several ways depending on which record you open.

The cause is that each record picked its own spelling. The canonical members follow a Quantity_unit pattern: RotationalSpeed_min, Torque_Nm, Power_kW, MomentOfInertia_kgxSqrMeter, Length_mm. Whether the older spellings are aliases with equal values or leftovers that no longer line up with the enum still needs a look. Either way, this record should refer to rpm as RotationalSpeed_min, newton metres as Torque_Nm and kilowatts as Power_kW. The load cycle editor table, general inertia, constant load and load object records get the same treatment for their own units.

I could keep the old names as duplicate enum members with the same numeric values and leave the records alone. I don't want that. If PersistedUnitId is ever serialized by name, duplicates make it unclear which name is written. They also let new code keep choosing any spelling, which is exactly how the drift happened. Translating names at read time would add code for no gain. Pointing every default at the canonical member is the smallest change that fixes the naming.

The main risk is meaning, not syntax. These defaults matter for stored data that lacks a unit: a constructor default survives whenever the data leaves that unit out. So I have to confirm that RotationalSpeed_min really is revolutions per minute and not something per minute in a different sense. I also have to confirm that Torque_Nm and Power_kW are the same units the old names meant. If the enum is stored numerically, the canonical members must carry the values the old ones did. If it is stored by name, existing saved files containing the old strings need checking before those members disappear. Each field keeps its own unit, so I must not collapse the per-field properties while touching them.

Every record that initializes PersistedUnitId from an old spelling needs updating together. Any mapper, converter or UI lookup that switches on those old names also needs a look. The inertia and length defaults elsewhere follow the same rule, and the millimetre versus metre split between the general inertia record and the load object data stays as it is.

A test should construct this record with no initializers. It should assert that MinLoadSpeedUnit, CornerLoadSpeedUnit, MaxLoadSpeedUnit and FurtherLoadPointsLoadSpeedUnit are RotationalSpeed_min, that every torque field is Torque_Nm, and that every power field is Power_kW. A second test should deserialize stored data with some units omitted and check that those fields fall back to the same defaults. A round trip through the serializer should show that explicitly set units survive unchanged.